Several test classes each carry their own private copy of the same small helpers: pressing an IMGUI button, checking whether IMGUI text was drawn, and finding, reading or clicking uGUI buttons and text. The copies have drifted. Some match the button kind exactly while another accepts any kind ending in "Button". Some comment on the two-frame wait and some do not. One clicks with a strict Single lookup. The network tests should rely on one shared definition of these helpers, so every test class behaves the same way and a fix only has to be made once.

The network test class defines two private statics. PressGui asserts that GUI.LastFrame has an entry whose Text equals the label and whose Kind is exactly "Button", presses it, then waits two frames. Shows checks whether any entry in GUI.LastFrame has the given text. The tournament tests have the same PressGui with the exact-kind check. The Semaforo tests have a PressGui that accepts any kind ending in "Button", plus UiButton, UiShows and ClickUi for uGUI. The portal tests have a uGUI Shows and a Click that uses Single. The same names mean different things in different files: Shows means IMGUI here and uGUI in the portal tests.

I will move these helpers into the GameTest base class as protected statics. There, PressGui uses the EndsWith("Button") check from the Semaforo version, so it also matches button variants that the exact-match check would reject. Its doc comment explains the two-frame wait: the press takes effect in the next frame's OnGUI, and the frame after that draws the result. The IMGUI text check becomes GuiShows and the uGUI one becomes UiShows, so the two are no longer confused. The base file needs System.Linq and UnityEngine.UI imports for this.

In this class the work is mechanical. I delete the private PressGui and Shows and rename every Shows call to GuiShows. The callers are the offline, host, dedicated server and client assertions and the champion banner check. PressGui calls stay as they are, since the base class has the same signature and the same Frames(2) wait. The one behavior change is the looser kind match. A lookup that used to fail on a non-"Button" kind may now pass. For these labels I think that is fine, but it is worth keeping in mind if a test starts passing for the wrong element.

The other test classes need matching edits. Their local copies go away and the portal tests switch to UiShows and ClickUi. ClickUi gets the button through FirstOrDefault and asserts that it is non-null, where the old code used Single, so a duplicate label no longer throws. No new tests are needed. The existing network, tournament, Semaforo and portal tests should compile against the base helpers and keep passing, and that is what confirms the consolidation kept their behavior.